When an UpdateProfileException is serialized and then deserialized, its ErrorDetail comes back missing, so callers lose the detail about why the profile update failed. The exception should round-trip with ErrorDetail intact so the failure information survives serialization.

Right now UpdateProfileException has a protected serialization constructor that reads ErrorDetail with info.GetString("ErrorDetail"), returning early if info is null. Its own doc comment admits that GetObjectData is not overridden, so nothing ever writes that entry. On serialization only the base Exception data is stored. On deserialization the constructor asks for a key that was never added, so ErrorDetail is lost. SerializationInfo probably also throws for a missing name rather than returning null, which would make the constructor fail outright.

The fix is to override GetObjectData, marked SecurityCritical to match the constructor. It calls base.GetObjectData first so the standard Exception fields are still written, then adds ErrorDetail under the same "ErrorDetail" key the constructor reads. I prefer this over making the constructor tolerate a missing key, because that would hide the data loss rather than fix it. A null ErrorDetail is fine: AddValue stores null and GetString returns it. The doc comment has to change so it no longer says the override is missing. A test should serialize an instance with ErrorDetail set, deserialize it, and check that both ErrorDetail and Message survive. It should repeat the round trip with ErrorDetail null.